Self-service orders can have items set to "serve later" (等叫) or "serve now" (叫起) on the server. Those hang-order-serve-dish records never take effect on the POS today, so the dish status on the matching pending order is not updated. The POS should apply them when they sync down.

The sync setup registers a chain of filters on syncConfiguration, among them PeltalinH5PaySyncFilter and SyncSelfServiceOrderCheckFilter. A filter class for hang-order serve-dish entities exists in PosTouch.Config.SyncFilters, but it is never registered, so it never runs. I am also fixing that class. Its state moves from PosClientToMergStart to MergeToPosClientStart, because this data flows from the server down to the client. It will convert data through SyncEntityConverter into the new cn.dalrerio.peltalin.sync.entity.SyncHangOrderServeDish. It also needs a by-uid table lookup, which I am adding as a wrapper over RestaurantTableService.

The wiring itself is one AddSyncFilter call, placed next to the other self-service filters and before the subscribers. There are some edge cases. An entity with a null isLater is treated as serve now. A failed customer query is logged, and the update still goes ahead. A test should check three things: a synced serve-later row leads to a dish-status change on the matching pending-order items, a serve-now row does the same, and the filter fires only in the merge-to-client direction.